The wrappers for UpdateProfileRequest (AddPose, CreateSocialLinksVector and EndUpdateProfileRequest) still pass the native exception slot to il2cpp_runtime_invoke by reference. This probably no longer matches how that call declares the parameter, and it does not match the sibling wrappers that are being brought into line at the same time. The mismatch blocks the build. All three should match the call's signature, so the project compiles again. The behaviour must stay the same: any native exception still comes back as a managed exception, and results are returned as they are today.

Each of the three static wrappers in UpdateProfileRequest follows the same pattern. It declares a local exceptionPtr set to IntPtr.Zero and fills a stackalloc'd argument block. AddPose puts the builder pointer and the unboxed poseOffset into the block. CreateSocialLinksVector puts in the builder and the data array pointer. EndUpdateProfileRequest puts in only the builder. Each wrapper then calls il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance, the argument block and `ref exceptionPtr`. Right after the invoke, Il2CppException.RaiseExceptionIfNecessary(exceptionPtr) turns any native exception into a managed throw. Once that check passes, CreateSocialLinksVector unboxes the result into a VectorOffset and EndUpdateProfileRequest wraps it in an Offset<UpdateProfileRequest>. AddPose ignores the result.

The problem is the argument modifier. The exception slot is really an output: the native runtime writes it and the caller only reads it afterwards. The invoke binding probably declares that parameter as `out IntPtr`, which is why the other wrappers are moving to `out exceptionPtr`. These include IncrementLuckyTokenBoostRequest, UpdatePrivacySettingsRequest, SocialLink and SavedOutfit. C# does not allow an argument passed with `ref` to bind to an `out` parameter, so these call sites stop compiling. That is the whole cause. Nothing about the marshalling, the argument layout or the result handling is wrong.

The fix I'm going with is to switch the three call sites to `out exceptionPtr` and leave everything else alone. The other option the code suggests is to keep a `ref` overload of il2cpp_runtime_invoke in the interop layer so older call sites keep working. I'd rather not do that. It would leave two signatures for one native entry point, and readers would wonder whether the two behave differently. It would also hide that the slot is write-only. Using `out` also means the caller need not assign the value before the call, which suits a pointer that the runtime always fills.

Edge cases are few but worth checking. The `IntPtr exceptionPtr = IntPtr.Zero` initialiser becomes redundant under `out`, but it is still legal, so I'll leave it as is to keep the change small. The order of operations does not change. RaiseExceptionIfNecessary still runs before any use of `result`, so a failed End or CreateSocialLinksVector never unboxes or wraps a garbage pointer. The static calls still pass IntPtr.Zero as the instance. AddPose still passes the unboxed poseOffset. None of those expressions change.

The same edit is needed everywhere this file's pattern appears. That covers the four sibling files named above, including the value-type getters in SocialLink and SavedOutfit that invoke on the unboxed `this`, and any other wrapper that still passes `ref exceptionPtr`. I still need to search the whole project for remaining `ref exceptionPtr` uses so the build goes fully green and doesn't move on to the next file. I also need to check that nothing else calls the invoke binding with a `ref` local it expects to read before the call.

For tests, the first bar is that the project compiles. Past that, one test should run EndUpdateProfileRequest on a valid builder and check that it returns an offset. Another should run CreateSocialLinksVector and check that the VectorOffset it returns is correct. A third should force a native failure, for example a null builder if the native side rejects it, and check that a managed exception surfaces and no result is produced. A last one should call AddPose with a real pose offset and check that it completes without raising.